A handful of scripts carry small pieces of clutter that make them harder to read: temporary variables that are never used or only round-trip a value, a handler whose name promises a delay it never applies, and a hard-coded block spacing. The cleanup should leave gameplay behaviour unchanged.

When a block is spawned, the occluded template is instantiated under the new block. The code then takes the clone's transform into `occObject`, only to call `.gameObject` on it when assigning `rt.OccludedParent`. That detour adds nothing. `occludedObjects` is probably already a GameObject, so the result of `Instantiate` can be assigned directly. Each block still gets its own copy parented to `objToSpawn.transform`. In the continue path, `wb` is set to `GameController.Instance.CollisionBlock` and never read, because the `ResetTracks` call reads the singleton directly, so I drop `wb`. I keep the track-factory lookup, since `t.gameObject` is still passed on.

The same kind of tidy-up applies elsewhere. `TrainConductor` keeps a one-use `gc` local. The Spawner's `UseInitialPositionOffsetAfterDelay` has no delay, so it becomes `UseInitialPositionOffset`, and both the subscribe and unsubscribe sites must change with it. The add-block button moves by a literal 200 and should read the manager's block spacing instead. A test should confirm that each spawned block still has a distinct occluded parent under it, and that tracks are still reset on continue.